Several game scripts carry redundant noise that makes them harder to read and review. Values that are already GameObjects get `.gameObject` appended, Transforms get `.transform` appended, and a position is rebuilt component by component into a new Vector3 when the existing position would do. There are also fields that are written but never read, such as `xPos` in the cutting script and `dis` in RateButton. I want these scripts tidied so each expression says only what it means and dead state is gone. Gameplay must behave exactly as it does now.

Right now the cutting script looks up the Hand with `FindGameObjectWithTag("Hand").gameObject`. That call already returns a GameObject, so the trailing property does nothing. The three `Instantiate` calls for `plc1`–`plc3` each build a new Vector3 from `transform.position.x`, `.y` and `.z`. That is just a copy of `transform.position`, which is a value type anyway. `transform.FindChild(...).transform.GetComponent<PolygonCollider2D>()` takes `.transform` of a Transform, which returns the same object. The field `xPos` is assigned from `CurrentPoleno.transform.position.x` in `Cut()`, but nothing I can find reads it. I still need to search the whole project before I delete it. RateButton has the same pattern: `transform.parent.transform` is redundant, and the `bool dis` field appears unused.

None of this is a bug. It is clutter that hides what the code does. My plan is to strip each redundancy in place rather than restructure anything. Caching the repeated `FindGameObjectWithTag("Level")` lookups or the Pereriz lookups in Button would also help, but that changes when lookups happen, so it belongs in separate work. I am leaving the `Instantiate` calls overwriting `plc1`–`plc3` exactly as they are. This pass is meant to preserve behavior and nothing more.

The one spot that needs real care is `Destroy`. In Button, `Destroy(...GetComponent<Pereriz>().GameOver.gameObject)` can become `Destroy(...GameOver)` only if `Pereriz.GameOver` is declared as a GameObject. In Play, `Destroy(hint.gameObject)` can become `Destroy(hint)` only if `hint` is a GameObject. If either one is actually a Component such as a Transform or a SpriteRenderer, the shorter call would at most destroy that component. The object would stay on screen, which is a real behavior change. RateButton declares its own `GameOver` as a GameObject, which is encouraging, but I have to check the declarations in Pereriz and Play before making those two edits.

I will check afterwards in play mode. The Hand should still be found at start. The three pieces should still spawn at the pole's position and fly apart. Both child colliders should still enable after a cut. Restarting from Button should still remove the game-over overlay. Releasing Play should still remove the hint. On a Russian system, the rate sprite should still swap. The project should also compile with `xPos` and `dis` gone.